When the game starts and the server cannot give it the deploy version, or the initial data load fails, the player should see a "Try Again" message: "Get deploy version error! Try Again" or "Init data error! Try Again". Pressing OK should retry that step exactly once and then go on to the map. Today the init-data failure gives the player no such way to retry. Without that path, a passing server hiccup stalls startup.

In InitScreen, the init-data error handler unsubscribes InitDataError and InitDataComplete from the StorageController events and then does nothing more, so the player is stuck on the loading screen. I want it to show a MessageWindow with "Init data error! Try Again" and an OK button whose callback calls InitData() again. Because the handler already unsubscribes before returning, calling InitData() should subscribe once more without piling up handlers; I probably need to confirm that InitData sets up its own subscriptions. The deploy-version path needs the same care. When the version arrives, the completion handler should call UnsubscribeGetDeployVersion() first. If it doesn't, a retry after an earlier error could leave a stale subscription that fires twice and advances the loading steps twice. Clearing the subscription inside the handler, and not just in the error path, keeps each attempt self-contained.

The test should run the game against a server directory that has no deploy/version.txt. It should check the deploy error text, then create the file and press OK. Next it should expect the init-data error, point the server back at good data, press OK again, and reach MapScreen. Recording the LoadingProgressEvent messages pins down the "once" part: the sequence must be "Networking...", "Get Deploy", "Get Deploy", "Init Data", "Start Game", with no extra entries. The server has to be restored in a finally block so later tests aren't affected.